UIModeSelect and UIMenu each carry their own copy of the logic that releases the button lock when the player comes back from the market page opened in the browser. Other screens that send players to the browser should get the same behaviour without copying it again.

Right now UIModeSelect and UIMenu each declare a private m_InBrowser flag and a private OnApplicationPause. That method clears the flag and sets ButtonLock back to false when the app resumes (pause is false) and the flag is set. The flag is probably set by OnPushRecommend before it opens the browser. The two copies are identical, and any new screen would need a third. I'll move the flag into UIController as a protected field, alongside m_ButtonLock, and put one OnApplicationPause there that resets both. Subclasses then only set the flag when they send the player out.

Each subclass has to drop its own m_InBrowser declaration. If it stayed, it would hide the base field, the subclass would set its own copy, and the base handler would never see it. Each subclass also drops its own OnApplicationPause so the check lives in one place. The base version writes m_ButtonLock directly instead of going through the ButtonLock property. I still need to check whether that property's setter does anything more. A test should cover three cases: resuming after opening the recommend page clears both the lock and the flag, resuming without having gone to the browser leaves the lock alone, and a pause with pause set to true changes nothing.